The shared logging library is now called ConetCommon, and its entry point is ConetLog. This property-grid converter still imports SolriroCommon.Logs and calls SolriroLog.Assert, so it no longer builds against the renamed library. Point it at the new names and leave its behaviour unchanged.

The file imports SolriroCommon.Logs and, in the bool conversion path, calls SolriroLog.Assert(false, LogTypes.ERROR, ...) when int.TryParse fails, then returns false. The logging namespace and class have been renamed to ConetCommon.Logs and ConetLog. Other files across the solution get the same treatment: the property-grid converters, the SolveRex command code, the DordeLin log helpers and Solriro's enum aliases. Once the old namespace is gone, this file fails to compile until it is updated. The fix is a straight rename of the using directive and the class reference. LogTypes.ERROR resolves through the new namespace, assuming it keeps that member, which I should confirm.

I'm not changing anything else. The message text stays the same, as do the Assert arguments and the false fallback for non-numeric input such as "yes". Nothing is worth testing beyond a clean build. If a test exists, it should only confirm that an unparseable value still logs and returns false. I should also search for any leftover SolriroLog or SolriroCommon references, including fully qualified ones.